The UI and scheduler tests each wait for background work in their own way. Some spin on Stopwatch with DoEvents, some sleep on a thread, some poll in a fixed-count loop, and they use different timeouts. They also copy small reflection helpers into each file. The waiting and helper code should be one consistent idiom shared by all test files, so the tests read alike and behave alike when something is slow.

In this file, two tests wait for asynchronous results by hand. The panel test spins for up to 5000 ms on a Stopwatch, calling Application.DoEvents until grid row 0, cell 11 matches the "启用  N" pattern. The scheduler test sleeps in 5 ms steps until rule.WriteCount reaches 3, also with a 5000 ms cap. Other test files do the same thing differently: DateTime-based loops, Thread.Sleep(20) loops, and a WaitFor helper that makes 100 tries. The cause is simply that no shared wait helper exists. I put a single Pump(condition) in MainWindowServerTests, which those files pull in through a static using, and replace both loops here with it. Pump should pump the message loop while it waits, because the grid cell is only updated through the UI thread. That also covers the scheduler case, where pumping does no harm.

I keep the Assert after each wait unchanged. Pump only waits and returns, and the assert still reports the actual failure if the timeout runs out. Stopwatch is no longer used here, so the System.Diagnostics using goes, and I add the static using. The other files drop their local Raise, Var and FileDialog helpers in favour of shared Call, V and ChooseFile. All the existing tests should pass exactly as they do now.